In the SharePoint classifier, `ClassifyListItemMain` fills a `ref string` out-parameter with the list item's last-modified timestamp. The parameter is called `strComplianceLevelSerialized`, which is misleading: it holds a "yyyy-MM-dd HH:mm:ss" date, not a compliance level. Readers and callers should be able to tell from the signature what comes back. The behaviour should stay exactly as it is.

Right now `ClassifyListItemMain` reads `li["Modified"]` into `modifyDetails.ByTime`. It then formats that value as "yyyy-MM-dd HH:mm:ss" and stores it in the out-parameter `strComplianceLevelSerialized`. Nothing in this method serializes a compliance level into it, so the name suggests a meaning the value doesn't have. It is probably a leftover, and anyone wiring up the caller could easily treat it as classification data. I'm renaming it to `strLastModified` at both the declaration and the assignment. This fits the wider cleanup of vague names, like `strWelcome` and `LepDbConnStr`, elsewhere in the project.

I'm not splitting the timestamp out into a separate return value or reading it from `modifyDetails` at the call site. Either would change the public signature and touch every caller. A parameter rename leaves the position, type and `ref` modifier as they are. Positional callers need no edit, but any caller that uses a named argument does, so I still need to search for uses. A caller's local variable may also carry the old misleading name, and that is worth renaming too. No behaviour changes, so a successful build plus a check that the timestamp string comes out in the same format is enough.